When the program runs on a platform that separates paths with "/" (for example under Mono on Linux), full paths look like "/home/…" rather than "W:\…". Every check that expects a drive letter and backslashes then rejects them. As a result, references are not recorded, designer and "who opened" lookups return nothing, and mask-filtered deletions skip every file. The projects-path cache file name can also end up with "/" in it. The same masks should also accept rooted "/" paths on such platforms, and behaviour on Windows should stay exactly as it is.

Right now this module tests full paths with VB's Like against masks written for Windows: "[A-Z]:\*" when listing references, MASK_FFN_KO in GetDesignerFromFilesList and WhoOpenedFile, and a caller-supplied sMaskPath in the three delete loops. On a "/"-separated system none of these masks can match a path such as "/home/user/x.m3d". The reference scan drops every entry, the two lookups return "", and the delete code goes through its empty branch or hits Continue For, so nothing is removed. ProjectsPathTXT builds the cache file name by stripping ":" and turning "\" into "%". A rooted "/" projects path keeps its slashes in that name, so the result is a nested path and not a file name in the ZendeTec folder.

I don't want to edit each mask or add platform branches at every call site. I'd rather have one helper in modCommon, FullPathLike(ffn, sMask), and use it at every site. It tries the original Like first, so Windows behaviour doesn't change. It then returns False when IO.Path.DirectorySeparatorChar is "\". Otherwise it compares the path, with "\" turned into "/", against the mask with the drive-letter class removed and "\" turned into "/". Both drive-class forms that appear in the code, "[aA-zZ]:" and "[A-Z]:", have to be stripped. Turning backslashes in the path into slashes covers paths the program built itself by joining with "\". For the cache name, adding a "/" to "%" replacement is enough.

There are edge cases. Masks that carry "\" as a literal separator, such as "[aA-zZ]:*\~$*.[aAcCmM][3dD]~", keep working because that "\" becomes "/" too. Bracket character classes in a mask don't contain "\" here, so the replacement shouldn't damage them, but I should look at what callers of the delete routines pass as sMaskPath. A mask that has no drive class and uses no "\" passes through unchanged. On Windows the helper gives exactly the result of plain Like, which the early return guarantees.

Other files have the same drive-letter Like checks: the temp-file test, the MASK_FULL_PATH check for references, and the frmMain filters for KOMPAS files and replacement updates. All of them should switch to the helper in the same pass. Otherwise part of the pipeline accepts "/" paths and another part drops them. The helper also needs SOLIDUS and NS to be "/" and the empty string, which I should confirm.

Tests should cover these cases. On Windows, FullPathLike must agree with Like for drive paths and for non-matching strings. On a "/" platform, "/home/a/b.m3d" must match "[aA-zZ]:\*?*.[aAcCfFmMtT][3dDrR][dDwW]", and a mixed "/home/a\b.cdw" must match too. A relative "a/b.m3d" must still fail, because the leading "/" now stands in for the drive. ProjectsPathTXT given "/srv/data" should return "%srv%data.txt".